When a card's leader skill refers to a detail entry that master data does not contain, building the card's leader skills fails. A missing detail should be skipped with a logged error instead, the same way the regular skill loop already handles it.

In CardData, the leader skill loop goes through leaderSkillMstList and fetches each detail with GetCardLeaderSkillDetail(leader_skill_detail_mst_id). It hands the result straight to the LeaderSkill constructor. The existing comment says the constructor dereferences that detail, so a null lookup probably throws and aborts building the card. The comment also says the regular skill loop skips a missing detail. I want the leader skill loop to behave the same way.

The fix is to check for null before constructing. On null, I log the missing id through Debug.LogError with a short message, then continue. The card still gets every leader skill that resolved, and the bad id shows up in the log. I prefer this to null-guarding inside LeaderSkill, because it would leave a half-built entry in leaderSkill. A test should pass a mix of valid and missing detail ids and check that only the valid ones are added, in order, with no exception.